On models whose mesh renderer has more than one material, the second material slot never changes to the configured main material. The old material stays on the model. The chosen material should show up on that slot. UpdateShowPrefab should also read its fight setting the intended way.

Right now the code writes `mr.materials[1] = ResourceManager.Instance.LoadMaterial(...)`. Unity's `Renderer.materials` getter returns a copy of the array, and the comment above the line already says so. The write goes into a temporary array that is thrown away, so the renderer keeps its old second material. The fix is to get the array once into a local, replace element 1, and assign the whole array back through the `materials` setter. I keep `materials` and do not switch to `sharedMaterials`, because this path already works on per-renderer instances and changing shared materials would probably affect other objects that use the same asset. The `Length > 1` guard stays, so renderers with a single material are left alone.

In `UpdateShowPrefab`, the fight setting is read through the field `prefabPresent`. I want it to go through the `this.PrefabPresent` property instead. I still need to check that the property returns the same object as the field, or does any lazy setup it should. A test should confirm that after the update, element 1 of the renderer's materials is the newly loaded material.